Planning a script that drops a function next to aggregates, tables, types, policies, operators, casts or event triggers produces wrong ordering, or crashes, whenever the comparison holds the dropped object only on one side. Drop ordering should work no matter which side carries the object.

Today DropFunctionDependenciesCalculator takes the function, and every DropAggregate it compares against, from Comparison.YObject alone. For a drop, the object may exist only as XObject, depending on the scripting direction. In that case the cast gives null, and reading functionObj.SchemaName or aggObj.SFuncSchema throws. Nothing guards against null here, unlike the domain, policy and operator calculators, which return early. The fix is to use YObject when it is present and fall back to XObject otherwise. That keeps the current behaviour where Y is set and covers the other direction. I prefer this to picking a side from the direction, because it works for any comparison without passing the direction through.

The same Y-only pattern appears in the table, domain, policy and operator/cast/event-trigger calculators, so all of them need the same fallback. A test should plan a change script in the direction where the dropped objects exist only on X. It should check that DropAggregate comes before the DropFunction of its SFunc, and likewise for the other dependents.